The results screen shows nothing on case-sensitive file systems, even when the SAG3 results file exists. When it does load, a results row may not fit the grid. The results history should display reliably on every platform the app runs on.

The results form checks IO.File.Exists for "SAG3_results.txt" with a lowercase r, but then opens "SAG3_Results.txt" with the StreamReader. On Windows the mismatch does not matter. On a case-sensitive file system the check fails, so the grid stays empty even though the file is there. I'll make the existence check use the same spelling as the reader rather than changing the reader, since that is probably the name the file is written under. Other forms are being adjusted for path separators, and the backslash in this path still needs a look.

Inside the read loop, each row is built from Ar(0) through Ar(12), with the computed percentage string in slot 2. That is thirteen values. My understanding is that dgv1 has one fewer column, and that a line probably has no field at index 12. So I'll pass Ar(0) through Ar(11), still substituting mStringOut for index 2, and confirm against the grid's column count. A test should cover two things: a file named with a capital R loads, and a line with exactly twelve fields adds a full row without error.